Property paths with a bracket segment, such as items[7], cannot yet read into dictionaries that the string and int converters leave, like int-keyed or string-keyed dictionaries of other value types. Such paths should resolve to the dictionary's value type and read the entry named in the brackets.

Right now the base converter only holds two delegates, OnGetElementType and OnGetElement, and each takes the bracket text again. The new DictionaryDereferenceConverter learns its key type (mKeyType) while working out the element type, and only later reads the element from an owner. So I want the base class to carry the path through both steps. One call takes the declaration type and the bracket text, keeps the text in mPath and returns the element type. A second call takes only the owner and reads the element with the kept text. This keeps the state in one place for every converter, and path nodes can call both steps the same way. The args parameter and the bool that OnGetElement returns are not used for now.

Because each converter now holds state, one instance per path node is needed. DictionaryDereferenceConverter.GetConverter already makes a new one on each call, but the string and int converters probably need a look. If the owner is read before the type step has run, mPath is still null. The path-node code that calls these methods, and the place that picks a converter, probably have to change as well. Tests should check three things. A Dictionary<int, string> with "7" should give string as the type and the stored value. A missing key should give null. A non-generic IDictionary should give object, with the raw text used as the key.